A cloned number entry such as "1 EXP 3 +/-" loses its negative exponent sign. Negative values between -1 and 0 also display one digit fewer than their positive counterparts, so -1/7 comes out shorter than 1/7. Both should behave correctly and be covered by the numeric display tests.

KeyValue.Clone copies the key buffer and _isMinus but never copies IsExponentMinus, so any copy of an entry with a negated exponent flips back to a positive exponent. I copy that flag in Clone. The test builds an entry with Num1, Exp, Num3 and SignChange, clones it, and asserts that IsExponentMinus is still true on the copy.

In the digit-limiting code, maxLen gets one extra digit when splits[0] == "0". This makes up for C# counting the leading zero. For a negative value the integer part is "-0", so the check fails and the result loses a digit. Trimming the leading '-' before comparing is the smallest fix and leaves the rest of the length arithmetic alone. The test should pin Shown(-1 / 7.0).Mantissa to "-0.1428571429", which has the same digit count as the positive case. Separate fixes for factorial overflow, reducing fractions before normalizing, and the sixty-minute carry get their own tests in the other test file.